When the last line of a sequential dialog is dismissed, the manager reports the chain as finished in that same frame. The dialog manager has not yet seen the chain switch off, so the ending goes wrong. "Finished" should only become true from the next frame on.

Right now `Finished` is simply `current >= sEvent.Length`. The step-advance code stops the current event, deactivates it and increments `current`, so the flag flips in the very frame the last step ends. As I read it, DialogManager checks for the chain switching off in its FixedUpdate. Anything that polls `Finished` in the same frame therefore acts before that check has run. A finished dialog should close cleanly and not come back when the main menu is shown again.

I'll record `Time.time` in a `stepTime` field whenever a step advances. `Finished` will then also require `Time.time > stepTime`, which delays it by one frame at most. I prefer this to reordering or patching DialogManager, because it keeps the guarantee inside the manager that owns the state. It also costs only one float. `stepTime` is overwritten on every step, but only the final write matters. An empty `sEvent` array counts as finished once time has moved past zero. Whether reading `Time.time` inside FixedUpdate lines up as intended still needs a look. A test should walk a dialog through every line to its end. It should assert the object is inactive afterwards and stays inactive when `ShowMainMenu` is called again.